When a batched info reply leaves out one of the IDs that was asked for, the callbacks waiting on that ID never fire. Worse, any later request for the same ID only joins the stuck waiters and is never sent. A later request for such an ID should go out to the server again, so callers are not left hanging for good.

Right now `Request` checks `requests.ContainsKey(user_id)`. If the ID is there, it appends the callback and returns, on the assumption that a fetch is already in flight. After a response is handled, the returned entries are probably delivered and cleared from `requests`. An ID the reply skipped stays in `requests` with its callbacks, but nothing requests it again. So every later `Request` for it is swallowed by that early return.

I could re-request missing IDs straight away after each response. But if the server keeps omitting an ID, that turns into an endless request loop. I would rather wait for caller demand. At the end of response handling, I'll record in a set every key still in `requests` that is not already queued in `requestedIds`. Any ID that does come back in `resp.Infos` is dropped from that set. Then, in the existing-entry branch of `Request`, I remove the ID from the set; if it was there, I push it onto `requestedIds` and call `scheduleRequest` unless `requestInProgress` is set. The set's `Remove` return value means only the first follow-up request re-sends; later ones just join the waiters.

A test should request "a" and "b" and wait until both are sent. It then dispatches a reply containing only "a", requests "b" again, and expects a third ID to be sent.